On the stock opening balance screen, after View and Edit, the opening balance quantity in the grid can't actually be edited when running under Mono. Typing a new value, such as 0, never starts, so the save-time check that asks the user to insert a quantity is never reached. The opening balance should be editable in edit mode on every runtime, and a zero quantity should still be caught on save.

In edit mode FrmStockOpBal walks dgdetails.Rows and sets each OP_BAL cell's ReadOnly to False, then enables CmdSave. Under Mono, BeginEdit on that cell still refuses. It seems to consult the column's ReadOnly flag, and clearing it on individual cells does not override that. So a user can't type an opening balance, and the empty-quantity prompt on save is effectively unreachable. I'll keep the per-cell loop and also clear ReadOnly on the Op_Bal column itself in the same block, with a short comment explaining why. Turning the column off alone would be enough, but leaving the cell loop costs nothing, and a column-level change is cleaner than trying to pin down how Mono resolves precedence.

The regression test logs in, seeds batches and one OPBAL ledger row for PB2/X1 with quantity 5, then clicks View and Edit. It asserts that BeginEdit(True) on Op_Bal succeeds, types "0" and moves to Batch_Id to commit the value. It then answers Yes to the save confirmation, clicks CmdSave, and expects "Please Insert Quantity" among the messages.